When the connected vault is not set up for Factory assets, building the asset category hierarchy still queries the vault before giving up. It should return nothing straight away, without touching the vault, so invalid vaults cause no needless work or errors.

Right now BuildHierarchy builds a VaultCategory from GetFolderByVaultPath("$") and then adds every library returned by GetAllRootCategories(true). Only after that does it ask VaultAssetManager.IsValidVaultForAsset(), returning null on failure. So on a vault that lacks the asset setup, it still fetches the root folder and walks the library root categories, then throws the result away. Those lookups probably depend on the very definitions an invalid vault lacks, so they may fail or report errors before the null is ever reached. The fix is to move the validity check to the top as a guard clause. I prefer that to catching failures from the lookups, because the check already exists, states the real precondition and costs nothing on a valid vault.

I am also adding a File alias to System.IO.File, because a bare File is probably ambiguous with a Vault web-services type once the test namespaces are in play. Whether anything in this file actually needs it still wants a look.

A test should pin down two cases. On a vault that is not valid for assets, BuildHierarchy returns null and no vault errors are raised. On a prepared vault, it returns the root with the "$/Library" category attached.